Two scene components misbehave in edge cases, and I want tests that pin the correct behaviour. When CombineChildren sits on an object that has its own mesh, that mesh should be merged along with the children's meshes. The object itself must survive, with one merged mesh when every material matches, or with its own renderer turned off when the merged children draw it under several materials. Second, a UIEffectRendererQueueManage whose RendererQueue is set before Start should still apply that queue at Start and stay enabled.

CombineChildren seems to assume that the object it sits on is only a container. It probably collects child MeshFilters and then treats the source objects as disposable, so a parent that has its own MeshFilter and Renderer either loses its geometry or is destroyed along with the children. I need to check how the current loop handles the root's own filter. With one shared material, the merged mesh should land in the parent's MeshFilter: two quads give 8 vertices, and the parent's renderer stays enabled. With red and blue, the merge produces per-material children, and the parent's red quad must end up in the red mesh, 4 vertices when only the parent is red. The parent's own renderer must then be off so the quad is not drawn twice. The test builds both cases and checks that both objects are still alive.

For UIEffectRendererQueueManage, I suspect the RendererQueue setter only pushes the value to materials once the component is initialised. Start then either ignores the stored value or overwrites it, and may disable the component when it has nothing cached yet. Start should apply whatever queue is already stored to the renderer's material instances. The test sets 3100 before the first frame and expects own.materials[0].renderQueue to be 3100, with the component still enabled.

Instanced materials leak when objects are destroyed. That matches the fix in MapWayPoint_line, which destroys the MeshRenderer material before its cube, so I should keep cleanup in mind wherever material instances are created.